When the tile editor is placed on a design surface, setting Visible to false in the property grid actually hides the control. This makes it disappear from the form being designed. Designers normally keep the control visible at design time and only record the value. The tile editor should do the same.

TileEditorDesigner.PreFilterProperties removes BackgroundImage, BackgroundImageLayout, BorderStyle and the others, but it never calls the base implementation. Because of that, the shadowing that ControlDesigner normally sets up for Visible is skipped. The Visible descriptor the grid sees writes straight to the control. I'll call base.PreFilterProperties first and then do the removals, so they apply to the final dictionary. I could shadow Visible by hand instead, but that would copy framework behaviour and could still miss other properties that the base designer handles.

For the test, the existing designer test already pulls the property descriptors for the hosted editor and checks categories. I'll add a check there: set properties["Visible"] to false, then assert that editor.Visible is still true. That pins down the shadowing.

While editing the tests, I'll also drop the empty MouseDown handler in the selection test. It subscribes a delegate that does nothing and is probably just noise.